The generated serializer code for the message types is full of casts that do nothing, such as (object) on enum values and sub-items and (ProtoBuf.IExtensible) on messages passed to extension-data calls. It hides what the code actually does and makes reviews harder. Remove these casts everywhere without changing what gets read or written.

The Read and Write methods pass messages through explicit casts. AppendExtensionData receives (ProtoBuf.IExtensible)obj, ThrowEnumException receives (object)stancetype, StartSubItem receives (object)item, and the subtype guards take (object)((object)message).GetType(). Each message type probably already implements IExtensible, and an enum or message converts to object implicitly, so the compiler picks the same overloads without the casts. The casts are noise. One comment even says the cast "throws if the message type does not implement IExtensible". Without the cast, a type that lacked the interface would fail to compile instead. I still need to check that every message involved implements IExtensible, and fix or drop that comment.

I'll remove only the casts that are redundant, across all the generated partials of AlvoTra. I'll keep the (object) comparison against typeof(...) in the exact-type checks, since it deliberately forces reference equality. I'll also leave alone casts with real effect, such as (int)errorCode and the typed Write((RankingInfo)item) calls. Null checks like wallet != null should behave the same, as long as these types define no operator overloads; I still need to confirm that. A test should round-trip a message with unknown fields, and it should confirm that an undefined enum value still throws.